Across the data-access factories, parameter values and return expressions carry explicit casts that the compiler no longer needs, such as boxing to object, upcasts to base types and nullable casts in ternaries. They clutter the code and hide intent. Remove the redundant casts without changing behaviour.

In this file, the company card insertion lookup sets the @esubtype parameter from ((EventBase)ev).EventSubType. The cast to EventBase is probably redundant, since ev appears to expose EventSubType directly; the neighbouring parameter already reads ev.DateTime with no cast. I still need to check that ev's static type is EventBase or a subclass of it, and that EventSubType is not hidden by a `new` member with a different type or value. If either were true, dropping the cast would change which property is read. If it is the inherited member, dropping the cast has no effect on behaviour.

The same cleanup runs across other factories. There I rely on C# 9 target-typed conditionals, where `x ? value : DBNull.Value` and `? … : null` no longer need an object or nullable cast. Before assuming the language version is high enough, it needs confirming. No new tests are needed; existing tests covering event and parameter persistence should pass unchanged, including @esubtype still being written as a SmallInt.